When a chip is scanned on the Assets screen, the asset is never given a real position. getGpsCoordinates always returns the placeholder, even when the device has a GPS fix. A scan should record the device's last known GPS position on the asset, and no "Location Service is not enabled" warning should appear.

Right now getGpsCoordinates in the activity base class just returns NO_COORDS, so every chip read stamps the placeholder, whatever the device knows. I'll ask the LocationManager, obtained from GetSystemService(Context.LocationService), for GetLastKnownLocation on the GPS provider. I'm not requesting updates or waiting for a fresh fix, because a scan shouldn't block. If there is no location yet, I still return NO_COORDS. The coordinates get formatted as "lat,lon" with CultureInfo.InvariantCulture, because on a comma-decimal locale the separator would otherwise be ambiguous. Where the "Location Service is not enabled" warning comes from, and whether it fires for this path, still needs a look.

The test sets a GPS fix of 51.5074,-0.1278, opens the Assets screen through the left drawer, and reads chip E0040150A1B2C3D4. It then queries the SQLite database directly and checks that Item 1000 has GpsCoordinates equal to that exact string. It also checks that the output contains no location-service warning. Reading the database catches a value that never gets persisted.